The diagram control has several bugs. A text snapshot of a recording longer than a day does not load back correctly. Inserting a point a few slots after a valid point at time 0 gives a flat fill, not a line between the two. Samples averaged in by Add do not count toward the live Y range. A paint handler that transforms values changes the primary axis label but not the secondary one. Saved long recordings should reload, gaps should be filled linearly, the live range should follow real data, and both axes should agree. Each case needs a regression test.

LoadData parses the time column with TimeSpan.Parse, but SaveData writes the total hours, which can pass 23. A recording longer than a day therefore does not round-trip. I plan to read the hours up to the culture's time separator, convert them with TimeSpan.FromHours, and parse the rest as a TimeSpan. My test stores 100 slots at an XResolution of 1000 on two graphs. Slot 95 lies 26 h 23 min 20 s after the start, so I check both graphs there after reloading from a stream.

In Insert, the branch for i == 0 assumes there is no earlier valid point. It then fills every slot before the new one with the new value, marked Interpolated. When slot 0 itself is valid, that is wrong. Slot 0 should be the previous point of the ordinary linear fill, so I add a condition on its state. I test it with 10 at time 0 and 14 at 0.4, and expect 12 at 0.2.

In Add, the averaged value is written into the slot, but its state is not set. Interpolated slots are not marked either. The range computation probably ignores slots whose state is not Valid or Interpolated, so the live YMin and YMax lag behind. I set Valid on the averaged slot and Interpolated on the filled ones. The test drives Add, CurrentTime and UpdateDiagram for 30 steps, then checks the expected extremes.

When OnProcessDiagramPaint is set, the paint path passes yMin and yMax through it but leaves the Y2 bounds alone. I apply it to y2Min and y2Max as well. The label test sets a handler that multiplies by 10, clears with ScaleMode.Local, and expects both labels scaled. While reading the code, I also noticed that the Y2ScaleMode setter reports yScaleMode to OnYScaleModeChanged. I will fix that to report y2ScaleMode, though these tests do not pin it.